The detail views in the shell reserve room for a description beneath each Garvanex input box, even though none of them ever sets a description. This happens in the scheduled event, default event, variable, plain action, LDAP group, recording schedule, OAuth server and COM port views. The empty space makes these forms look loose and misaligned. These views should show only the caption and the editor, so the fields sit compactly. In the plain action view the title and target boxes should also get visible "Title" and "Target" captions.

In ScheduledEventDetailView the constructor builds _eventType, _title, _source and _userCalendar as GarvanexIconEditBox or GarvanexTextBox instances. It sets only Name and Caption. The boxes therefore keep whatever the control's default is for the description area. Since that area shows up as blank space, the default is probably to display it. None of these views assigns a description text, so the reserved strip is pure padding. It pushes the combo box, numeric up-down and button row further down than they need to be.

I could change the default in the control itself, but these boxes are shared across the application. Other screens probably rely on the description line, and flipping the default would silently change them too. Instead I opt out per instance by setting IsDescriptionVisible = false in each object initializer. That keeps the change local and explicit. The same edit goes into the sibling detail views that share this pattern. The only extra change is in PlainActionDetailView, whose _title and _target currently have no caption at all; I give them "Title" and "Target" so they no longer render unlabeled. The ComboBox, NumericUpDown and Button controls in this view are plain WinForms controls, so they need nothing.

Before finishing, I need to check a few things. The property should not affect the description when a view later binds one. The IconTextEdit NullValuePrompt set on _eventType should still work. Setting the flag before Caption in the initializer should not matter, but that is worth confirming. A test should build each view and assert that every Garvanex box has IsDescriptionVisible false while its caption stays intact. In PlainActionDetailView it should also check the new captions.